When an HTTP request fails with an error, abort, connection timeout or request timeout, the player never sees the network warning box, or sees it later than intended. The message is supposed to appear once the retries have run out, but the current threshold is one attempt past that. The warning should appear as soon as httpSendNumbers reaches 3.

In the request-finished handler, each failure state (Error, Aborted, ConnectionTimedOut, TimedOut) logs a warning. It then calls ioo.uiManager.showLocalMessageBox with codes 8, 9, 10 or 11, but only when httpSendNumbers is strictly greater than 3. The comment says the messages should show after the retries have run out. If the retry logic stops at 3 attempts, the counter probably never goes above 3, so the box never appears. That is an off-by-one in the guard. I still need to check where httpSendNumbers is incremented and where retries stop to confirm the final value is 3.

The fix is to change all four guards to >= 3 and reword the comment to say "reaches 3". I prefer this to raising the retry limit, because the retry count is already the intended behaviour and only the display condition is wrong. All four branches must change together so no failure type is left silent. A test should simulate each failure state with httpSendNumbers at 2, 3 and 4. It should check that no box appears at 2 and that the matching message code appears at 3 and 4.